Right now, only a test can enter a level, because each test has to register that level's content scene itself first. The real start, which a player drives with typed keys, pads and a Steam persona, cannot load any level at all. Every level should be available once the boot scene is built, so the start and the tests go into levels the same way. Then a test can drive the whole start into a level and through a round.

Today every test that plays a level first calls LevelScene.Add for that level and then calls Game.EnterLevel. This file does it in Enter, and again in the scoring loop before it loads the content scene additively. CharacterTests and AudioSteamTests do the same. Nothing in the boot path registers these scenes, so when Program.Main runs and the player picks a level, GameController probably finds no LevelNames + "Content" scene to load. I'll have BootScene.Build loop over every LevelNames value and register each one, and I'll drop the per-test Add calls. Adding them in the tests as well is probably redundant, or might even fight with the boot registration, so I'll remove them.

LevelScene then only describes scene content, and Place has nothing to do with building scenes. It just sets a round's piece relative to its target, so I'll move it to Boot next to the other test helpers, and the calls here become Boot.Place. Any scene loaded with SceneManager.LoadScene after boot still depends on the registry staying in place, so the scoring loop has to run after Boot.Start builds the scene. That needs a check, because the old header said Host.Reset forgets scenes. The new start tests should drive Program.Main with input lines into a level and check that a held lock-in moves play on to the next round.